The highscore code uses confusing identifiers. Two of its sort lambdas name their parameter after the entry type, spelled "HighscoreEntry" in one and "HighScoreEntry" in the other, so each reads like a type reference. The suffix for "1st/2nd/3rd/th" is held in a variable called `advent`, which says nothing about what it holds. Rename these so the code reads clearly, with no change in behaviour.

`SortScores` orders `scores` with `OrderByDescending(HighscoreEntry => HighscoreEntry.Score)`. The lambda parameter has the same name as the `HighscoreEntry` type, so it shadows the type inside the lambda and looks like a static member access at a glance. The keyboard-input callback does the same with `HighScoreEntry`, which differs only in casing, so a reader may wonder whether two types exist. The string built from `i`, which picks "st", "nd", "rd" or "th", is named `advent`, an unclear name for an ordinal suffix. I'll rename the lambda parameters to `entry` and the suffix variable to `ordinalSuffix`.

These are purely local renames. The sort key and order, the insert-at-`i`, re-sort and drop-last step that keeps the list at ten, and the "Congratulations!" prompt text all stay as they are. Renaming the parameter is better than qualifying it, because the problem is the name, not how it resolves. No callers are affected, since nothing outside these scopes sees these names. A test would only need to confirm that the scores still sort descending and that the prompt still reads like "1st in top 10!" for the first slot.